In the MeshMonitor device-log code, the two local helpers `HostName` and `Target` hold the result of `ToMacAddressString()` in a variable named `text`. That name hides what the value is, so the matching against `meshMap` and `EthernetAddress` is hard to follow. The variable should be renamed so its purpose is obvious. Behaviour must not change at all.

Both local functions turn a raw byte-array address into its MAC string and then use it. `HostName` checks it against null, looks it up in `meshMap`, and falls back to `Res.TroubleShoot_UnknownHost`. `Target` compares it with `EthernetAddress` to find an existing `TargetDeviceInfo` in `log.TargetDeviceLog`, and if none is found it creates one from that string. Calling the value `text` hides that it is a MAC address, which is exactly what gives those comparisons their meaning. I'm renaming it to `macAddress` in both places.

This is a pure rename. Both variables are locals inside their own local functions, so no other code can reference them and nothing else in the file needs to change. I can't reuse the parameter name `address`, because it is still passed to `HostName(address)` inside `Target`. The null check and lambda capture keep the same logic with the new name. No new test is needed. The existing behaviour just needs to compile and pass unchanged.